The Di Saw boss controller tracks which phase of its attack pattern it is in through bare numbers stored in act[1], such as 0, 1, 2, 3, 4, 6, 7 and 8. Reading or tuning the pattern means remembering that 2 is the straight spread shot, 6 the start of a tackle, and so on. That is error-prone and hard to review. The phase assignments and checks should say which phase they mean by name. The boss's behaviour, timing and state values must stay exactly as they are now.

The boss keeps its current phase in act[1] and a countdown in act[2]. When it appears, it sets act[1] to 0 with act[2] at 32. It then moves to a random spot with act[1] = 1. After that it fires either a spread volley or a rapid volley and tests act[1] against 2, 3 and 4. Otherwise it begins a tackle with 6, moves into the tackle itself with 7, and finishes it with 8. Several branches pick the next move, and each one repeats the same move-to-shot block. Every one of those blocks writes the literal 1 or 6. Nothing in the code ties these numbers to their meaning except scattered comments and the context around them.

The project already has Enum.EnemyDiSawActs, with names that match these phases: StartWait, MoveToShot, StraightSpreadShot, StraightRapidShot, ParabolaSpreadShot, TackleStart, Tackle and TackleEnd. My plan is to use those names at every place in this controller that assigns or compares act[1]. Because act is a float array, each use needs an explicit (float) cast, both in assignments and in the == comparisons. The values are small whole numbers, so the float equality tests behave the same as they do now.

I could change act[1] into a typed field, or wrap reads and writes in a helper that converts to and from the enum. That would be cleaner, but act is shared with the base Game_EnemyCtrl and is probably read elsewhere, for example by animation or hit logic keyed on the same numbers. Changing its type would spread well beyond this file. Casting in place keeps the storage and every outside reader untouched. The intent becomes readable at each site, and the work is a mechanical rename with no change in behaviour.

That only holds if the enum's underlying values match the literals exactly. Before I rely on it, I need to confirm in the enum's definition that StartWait is 0, MoveToShot 1, StraightSpreadShot 2, StraightRapidShot 3, ParabolaSpreadShot 4, TackleStart 6, Tackle 7 and TackleEnd 8. Value 5 is never written to act[1] as a literal in these hunks. It is probably the parabola rapid shot, reached through a path that adds to or picks the number rather than writing it directly. I should check whether some branch computes act[1] arithmetically. If one does, that code depends on the ordering of the enum values and should carry a note saying so.

Some places need a separate look. The spread-versus-rapid timer choice tests for 2 or 4, and the firing checks test for 2 and 3 individually. Any switch statement, or any other check of act[1] in parts of this file I am not touching, should get the same treatment so no bare phase numbers are left. act[2] stays a plain counter. Its meaning changes with the phase: frames, and in the extra lap the number of wraps the tackle has left. It is not a state code, so I will leave its literals alone.

A test should pin down that the state sequence is unchanged. Driving the boss through its appearance, a shot cycle of each kind and a full tackle, including the extra-lap wrap count, should record the same act[1] values at the same frames as before. A simple check that each named enum member equals its old integer would also catch anyone reordering the enum later.